The printing service does not compile cleanly. Wherever it uses the short name `Model.NleRule` (the declared rules list, the `CheckRules` signature, and where rules are built), the compiler no longer finds the right type. The service is part of a wider cleanup of namespaces and usings across the project. Rule handling should build again and keep working exactly as before.

Inside `BraroLin.DraleRa.LorvotiaLabelPrinting.DataBase.Services`, the short name `Model.NleRule` is resolved by walking outward through the enclosing namespaces. `BraroLin.DraleRa.LorvotiaLabelPrinting.DataBase.Model` is still a namespace; other files keep `using BraroLin.DraleRa.LorvotiaLabelPrinting.DataBase.Model.Entities`. So `Model` probably binds to that database namespace before it ever reaches `BraroLin.DraleRa.LorvotiaLabelPrinting.Model`, where `NleRule` lives, and the lookup fails. The `Register` entity's namespace is also being flattened from its odd nested form into `BraroLin.DraleRa.WelvaRia.DataBase.Model.Entities`. That makes namespace resolution worth checking carefully across this cleanup.

I'll write `LorvotiaLabelPrinting.Model.NleRule` at each use: the local `rules` list, the `out` parameter of `CheckRules`, its initialisation, and the `new` inside the loop. That partial qualification resolves through `BraroLin.DraleRa` and stays readable, while avoiding the ambiguity. A `using` alias or `global::` would also work but is heavier for four spots. Behaviour doesn't change. An empty `addRules` still returns true with an empty list, and each `cmd=val` entry still becomes one `NleRule`. Other files referencing `Model.NleRule` from inside `DataBase` probably need the same look. A test should check that the project builds and that `CheckRules` parses rule strings into the expected `Command`/`Value` pairs.